The boot tests check "non-Polish systems skip the Polish splash" in a separate test that boots the game again, doing the same run as the default English boot test. Fold that check into the default boot test so each boot scenario is exercised once and the suite stays lean.

One boot test already runs the player to the menu and checks that the language falls back to English and that the Splash scene loads. At the end of the class, OtherSystemLanguagesSkipThePolishSplash calls Player.Boot(), runs to Menu with Player.FrameCap, and asserts that Splash loaded but SplashPL did not. Apart from the SplashPL check, its steps and assertions match the English test, which probably boots under the same default conditions. A second full boot to the menu adds run time and splits one scenario across two tests.

I plan to move the DoesNotContain check for "[Player] scene SplashPL loaded" into the English test, right after its Splash assertion, and delete the standalone test. I keep it as its own assertion rather than relying on the Splash check, because "Splash" loading does not by itself rule out SplashPL also loading. The Polish launch test stays as it is, so both sides are still covered: Polish gets SplashPL, English does not.